Picking the report template variant for a service order item needs the item's channel count compared with a variant's condition text. That text is free-form and may be blank, padded or non-numeric. Blank values also need a fallback, and string lists need joining with semicolons. Without shared helpers for this, each caller ends up parsing loosely on its own.

The string extensions already join values with Environment.NewLine and have helpers such as IsNumber, which is built on TryParseNullableDecimal. The new template chooser compares a variant's Condition with the item's ChannelsCount. Condition comes from stored attribute text, so it can be null, carry surrounding whitespace, or hold something that is not a whole number. I want one place that turns that text into an int?. It trims first, uses the null-conditional so a null string gives null and not an exception, and relies on TryParseNullableInt so that "2.5" or "abc" give null and never match any count. Putting this in the extensions keeps the chooser's lambda readable.

I also add Coalesce, which returns the fallback for null, empty or whitespace-only input and otherwise returns the value unchanged, not trimmed. I add JoinBySemicolon as well, matching the existing newline join. Tests should cover these cases: " 4 " parses to 4, null and "" give null, and "4.0" gives null, assuming TryParseNullableInt rejects decimals, which needs a look. They should also check that Coalesce treats whitespace as blank, and that JoinBySemicolon on an empty list returns an empty string.